When the user switches the program to Galician, the warning for a low-load floor over an unheated space still comes up in Spanish. It appears when a ventilated chamber is chosen and neither of its conditions is ticked. The warning should follow the interface language like the rest of the Galician document, so Galician users see a consistent interface.

Today the acceptance handler in form_tipo_cerr refuses the dialog only when quavirix_suelo_cto_espacio_nohabitables and quavirix_camara_sanitaria_si are checked and neither ck_condiciones_1 nor ck_condiciones_2 is. In that case it passes mostrar_mensaje a literal Spanish sentence, so no language setting can change it. I will switch that call to the key "DB_HE_camara_condiciones" and pass True, which probably tells mostrar_mensaje to look the text up. That fits the translated-message path the other localized warnings seem to use, so I am not adding a one-off language check in this form. The key still needs entries in the translation resources, at least Galician and Spanish. Those entries should lose the stray trailing space the literal had.

In CTE_HETests, the Galician test fills row 0 of the envolvente_baja_carga8 grid with "Chan" and clicks lb_nome_peche_3_baja. It ticks both chamber options, leaves both conditions unticked, and presses btnAceptar. It then asserts that the only warning is exactly "Seleccione algunha das condicións que debe cumprir a cámara de aire ventilada.". This pins both the refusal condition and the Galician wording.